The Oracle data generation wizard view no longer compiles against the updated grid control. The grid's header-checkbox events and their argument type have been renamed to group-check equivalents. The view needs to use the grid's current events so the wizard builds again. Toggling the "check all" header must still enable or disable the Next button exactly as it does today.

Right now the view subscribes to the grid's BeforeHeaderCheckToggle and HeaderCheckToggled events with handlers typed on HeaderCheckToggledEventArgs. The before-handler sets headerCheckToggling to true. The after-handler clears that flag and calls Presenter.Wizard.SetButtonsState for WizardButtons.Next using e.Checked. The grid control, probably changed elsewhere in the project, now exposes BeforeGroupCheckToggle and GroupCheckToggled carrying GroupCheckToggledEventArgs. So the old subscriptions and parameter types no longer resolve.

The smallest fix is to rewire the two subscriptions to the new events and change both handlers' parameter type to GroupCheckToggledEventArgs. I'll keep the handler names and bodies as they are. Renaming the handlers isn't needed and would only add noise. I'm assuming GroupCheckToggledEventArgs still has a Checked property with the same meaning, so the Next-button logic carries over unchanged. I need to confirm that in the grid code. I also need to confirm that "group check" still fires for the whole-header checkbox and not only for per-group rows. If it also fires per group, e.Checked could enable Next based on one group alone, and I'd have to look at that. Any other views that use the old events need the same rename. A quick check should toggle the header and confirm that Next follows its state and that headerCheckToggling resets to false afterwards.